Several local names in the config-file helpers are misleading and make the code harder to read. FileInfo variables carry a "str" prefix as if they were strings. A FileInfo local is called File, which hides the System.IO.File class inside that method. The flag that records whether a child node already exists is spelled "Exit" instead of "Exist", in both the project-config helper and WriteGlobleConfig. These names should describe what the variables actually hold. Behaviour must not change: same files, same XML structure, same attribute handling. The same kind of naming cleanup is being applied to neighbouring helpers in the Assist namespace.

The project-config getter builds a FileInfo for a ".config" file in the temp directory. It stores it in strProjConfigFile, creates the XML file when it does not exist, and returns it. GetTempDataFile does the same with strTempDataFile for "tempdata.config". Both locals are FileInfo objects, so the "str" prefix misstates their type. Anyone reading a call such as CreateProjXmlFile(strProjConfigFile.FullName) has to look twice to see that FullName is a property and the variable is not a path string. I'm renaming them to projConfigFile and tempDataFile.

In WriteGlobleConfig the local FileInfo is named File. That compiles, but inside the method it shadows System.IO.File. If anyone later adds a call like File.ReadAllText there, it would resolve against the local variable and produce a confusing error. Renaming it to fileInfo removes the shadowing. The method sets the attributes to Normal at the start and back to Hidden after xmlDoc.Save. Both of those uses have to be renamed together, or the method will not compile.

The boolean that tracks whether a child node with the target name already exists under ROOT is called IsExitNode in one helper and isExitNode in WriteGlobleConfig. "Exit" reads as "leave" rather than "exists", which obscures the loop's purpose. The loop scans rootNode.ChildNodes, sets the flag and breaks on a name match, and only creates the element when the flag is still false. I'm correcting the spelling to IsExistNode and isExistNode. I'm keeping each method's existing casing convention rather than unifying them, to keep the edit narrowly about meaning.

I considered going further: renaming WriteGlobleConfig or ConfigData.GlobleData, or the parameters FileName, NodeName and ConfigStrs. Those are public surface or cross-file references, and renaming them would ripple into callers I'd need to check one by one. Local renames are invisible outside each method and carry no risk to callers, so this pass stays limited to locals. The public "Globle" spelling can be handled separately if wanted. The other helpers being cleaned up in the same effort follow the same rule: rename locals, parameters and private members whose names are vague or wrong, and leave public APIs alone.

Edge cases are only about completeness. Every reference to each renamed local must be updated, including the later fileInfo.Attributes = FileAttributes.Hidden after the save. Because the renames are local, the compiler will flag anything missed. No tests need new assertions beyond existing behaviour. A useful check is that the temp config files are still created when absent, that a node is added only when missing, and that the global config file ends up hidden after writing.